Non-square rectangular pads with chamfered corners get the wrong outline. The octagon drawn around the pad, which is also used for clearance, places the vertices on the left and right sides as if the pad were as tall as it is wide. On a pad that is wider than it is tall, those side vertices land beyond the top and bottom edges. On a pad that is taller than it is wide, the side edges come out too short. The chamfered outline should follow the pad's real width and height so the shapes are correct for any aspect ratio.

The outline builder works from the pad's centre point and makes eight points, one pair on each side of the rectangle, and each point then goes through ToMoveRotateMirrord. The top and bottom pairs sit at Y = basePoint.Y ∓ (withoutClearanceHeigth + clearance), with X spread by ±seedOfPointLength. The right and left pairs sit at X = basePoint.X ± (withoutClearanceWidht + clearance), but their Y spread also uses ±seedOfPointLength. That value is withoutClearanceWidht - magicNumber + clearance, so it depends only on the half-width. The vertical extent of the side edges is therefore tied to the horizontal size. It only looks right when width equals height, which is why square pads never showed the problem.

The fix is to give the vertical direction its own seed, built the same way but from withoutClearanceHeigth. magicNumber, which comes from raySeedLength, chamferReduction and clearance, describes how much the chamfer cuts from each corner. That cut is the same in both directions, so I keep it shared and only swap the half-dimension it is subtracted from. The four points on the left and right sides use the new Y seed. The top and bottom points keep the width-based seed, because their spread runs along X. I could rename the existing variable to make it clearly the X one, but I'll leave the name alone to keep the change small. I also can't yet tell whether withoutClearanceWidht and withoutClearanceHeigth are both half-extents in the same sense, so I'll check how they are computed a bit earlier in the method.

There is an edge case I'm not handling here. If the height is small compared with the chamfer, the new Y seed can go to zero or negative. The side points would then cross or merge, and the outline would fold over itself. The X seed already has the same risk on narrow pads, so this change doesn't make it worse, but it should be looked at separately. The loop after the points, which uses GetLoopInc to pair each vertex with the next, only depends on the point order, so it should be fine as long as the order stays the same.

For tests I'd build one pad that is clearly wider than tall and one that is clearly taller than wide, with zero offset and rotation and no mirror. The check is that points 2, 3, 6 and 7 have a Y offset from the centre of withoutClearanceHeigth - magicNumber + clearance in absolute value, and that every vertex stays inside the clearance-expanded rectangle. A square pad should give exactly the same result as before, to confirm nothing regresses.